Starting a quest from the deck screen currently jumps straight into the in-game scene without asking the server to set up the battle. The quest, chosen deck, difficulty and helper are recorded only locally, so the battle has nothing server-generated to run against. We want tapping start to first have the server generate the battle for the selected quest, deck, hard mode and helper (if any). Only after that succeeds should the game enter battle. On a network error, the player should see an error dialog and stay on the deck screen, not be left stuck behind the overlay.

Right now StartQuest checks that we are on Place.Deck with a current quest. It stores the deck number into m_Player.status.deckNo and the location into m_CommonSaveData.lastLocationId. Then it shows the overall blocker with SetOverAll(true) and calls ChangeScene(GoToInGame) at once. Nothing is sent to the server, so the in-game side has no generated battle to work from. That is the gap I need to close.

I'll send a quest-generate request through NetworkManager.Request. It carries a fresh quest token, the quest id, the deck number just stored, and the hard flag. The scene change moves into the callback, after the result is saved on GlobalDataManager so the in-game side can read it. The helper fields are optional. I only fill the friend id, card id and weapon id when m_HelperInfo and its Unit are both non-null, so playing without a helper still works. Keeping the blocker up during the request stops double taps. It has to be cleared on both paths. On error I clear it and open an OK dialog with ret.Error, and the player stays on the deck screen. I also bind GlobalDataManager to a local variable to cut the repeated singleton lookups.

Other files must change too. The request and response model with its address and token helper has to exist. GlobalDataManager needs a field for the generated quest. The in-game setup should probably read from it; that still needs a look. For tests, I want to confirm that a successful response stores the result before the scene changes. An error response should show the dialog, not change scene, and remove the overlay. A request made without a helper should leave the helper fields unset.